Overlays that play open and close sounds when their visibility changes are never released. The visibility listener keeps each overlay, and everything it references, alive after its window closes. Closing a window should free its overlays so repeated windows don't build up memory.

Right now the method captures the overlay's current visibility. It then calls AddValueChanged on the DependencyPropertyDescriptor for UIElement.VisibilityProperty with an inline lambda. That lambda plays the open or close cue unless GetMute says the overlay is muted. The catch is that the descriptor keeps a strong reference to the overlay for as long as a handler is registered. Since the lambda is anonymous and never stored, nothing can call RemoveValueChanged, so the overlay outlives its window. I will keep the descriptor and the handler in locals and register them the same way. Then I will hook the owning window's Closed event to unregister. A window's lifetime is a clear end point. Unloaded is not a good choice because it can fire when an element is only re-parented.

The weak spot is that Window.GetWindow(overlay) returns null if the overlay isn't in a window yet when this runs. In that case no cleanup is hooked up, so I still need to check where the method is called and make sure overlays are already in their window by then. The sound behaviour itself stays the same: only real changes play, and mute is read at change time. A test should open a window containing such an overlay, close it, and confirm through a weak reference after GC that the overlay is collected. It should also confirm that a visibility toggle before close still plays the cue.